Across the LMZa app, Android API-level checks cast Build.VERSION.SdkInt to an int and compare it with bare numbers like 19, 21, 23 and 24. These magic numbers are hard to read, and a reader has to remember which release each number means. The checks should instead read in terms of named Android versions. Every check must keep exactly the same behaviour, so the seek bar and checkbox tinting in the spectrum analyzer settings stays the same on each device.

In this file the tint code has three version gates. Two test (int)Build.VERSION.SdkInt >= 23 and tint the seek bar ProgressDrawables and the checkbox ButtonDrawables through DrawableCompat.SetTint. One else-if tests >= 21 and wraps its fallback in a try. The logic is correct, but the literals hide intent: 23 means Marshmallow and 21 means Lollipop. The cast to int is there only so the enum can be compared with a number.

BuildVersionCodes is an enum, and SdkInt is already of that type. Comparing against BuildVersionCodes.M and BuildVersionCodes.Lollipop therefore drops the cast, and the named value says which release is meant. The enum values are the API levels themselves, so >= M is the same as >= 23 and >= Lollipop is the same as >= 21. Branch order and the else-if that sends anything below M to the Lollipop branch do not change. I could add named int constants of my own, but the framework enum already is that naming, so a parallel set would only add upkeep. I keep each operator as it is, including the strict > Kitkat check elsewhere, which stays equivalent to > 19 and must not become >=.

The same cast-and-literal pattern appears in other files: the dialog builder theme, the list divider, the drag start for N, and the equalizer button backgrounds. I am converting all of them so the project stays consistent. This is a pure refactor. No test can tell the old and new forms apart, so checking that every file builds and a quick look on a pre-21, a 21–22 and a 23+ device are enough.